On the five-reel machine, a line of three wilds followed by a symbol 4 pays 25, more than a plain four-of-a-kind of symbol 4 appears to pay. The wilds-then-symbol line should pay the same as the matching four-long win, so payouts stay consistent and predictable.

In the check of line 1, the branch for symb5val, symb4val and symb3val all being 0 (wild) with symb2val equal to 4 sets linecheck to 101, swaps in the wild and symbol-4 materials, and adds 25 to init.newwin. Its comment says a matching symb1 then adds 5 more. The other wild-led branches probably pay the four-long amount for their symbol, and symbol 4's four-long amount looks like 15. So this branch seems to be a typo that overpays.

I'll change only the amount added here to 15 and update the comment. The separate extra 5 for a matching symb1 is a different branch and stays as it is. The test should stop three wilds, then symbol s, then another symbol. It should assert that PayLine1 equals the four-long table entry for every symbol, not just symbol 4. It should also cover init.paysides = 2 so that right-to-left reads get checked as well.